When the AI pathfinding tool saves sectors to the BSP, two sectors that share an edge corrupt each other's link rings. A later sector reuses the link an earlier sector already made for that edge, which rewires the earlier sector's forward and reverse links. As a result, walking forward_link from a sector's first link no longer goes around that sector alone. Each sector should keep its own closed ring of links.

Today, while building links for a sector, the tool looks for an existing link between the two vertices with `pathfindingData.links.IndexOf` over the whole list. When sector 1 shares an edge with sector 0, the lookup returns sector 0's link. The code then treats that link as part of sector 1's ring and overwrites its forward and reverse links, so sector 0's ring breaks. The fix is to record `sectorFirstLink = links.Count` before the loop and search with `FindIndex(sectorFirstLink, …)`. The search then only matches links the current sector created, and a shared edge gets a fresh link for each sector. I am not trying to make the two sectors share one link, the way the edge-dedup intent would suggest. Doing that would need the link's left/right sector fields to be assigned properly, and I would have to check that separately. For now, keeping the rings separate is the correct minimal behaviour.

The test views the scene from above and projects world points to pixels, so it can hover and click triangles 0 and 1. It then adds a sector containing triangle 0 and saves. It checks that there are two sectors, and that sector 0's ring moves on from its first link and returns to it after three steps.